The C# UI no longer builds against the current gemini_uwp_bridge. Several enum members have been renamed there. The format picker analytics code still refers to the print-size sub-event and the document content category by their old names, and the save menu passes an outdated save-source value. The UI code needs to use the bridge's current names so it compiles and keeps reporting the same analytics and save events.

The format picker code builds an AnalyticsDataModel for a print size change using AnalyticsSubEventType.FormatPickerChangedPrintSize. In the two custom new-document events it sets ContentCategory to AnalyticsContentCategoryType.EventCategoryDocument. The bridge enums have probably been renamed. The sub-event now seems to be FormatPickerSettingsChangedPrintSize, and the content category drops its redundant prefix and becomes Document. The save menu likewise has to move from SaveSource.SaveMenu to SaveSource.kSaveMenuOption. The cause is only a naming mismatch across the projection boundary, so the fix is to update the references in place. A compatibility alias or mapping layer would not help here, because the UI should track the bridge's vocabulary.

I need to check that each new name keeps the same meaning and underlying value, so the analytics data keeps the same shape. The event type, subcategory, workflow and content type arguments stay as they are. Other callers of these enums may also need updating, so I will search the solution for the old member names. A test, or at least a build, should confirm compilation. If possible, it should also check that a print size change and a custom new-document action each send the expected sub-event and content category.